Enumerating the IE cache breaks or reads garbage in 64-bit processes. Pointers are squeezed into 32-bit integers, and the entry header bytes are copied through such a truncated address. Cache entry headers should copy correctly whatever the process bitness.

The CacheEntry constructor sizes headerInfo from dwHeaderInfoSize. It then copies the header bytes one at a time from lpHeaderInfo. Right now it converts that pointer with ToInt32, keeps it in an int, and rebuilds a fresh IntPtr for each Marshal.ReadByte. On a 64-bit process ToInt32 throws an OverflowException when the address does not fit in 32 bits. Even where it fits, doing address arithmetic in an int is the wrong shape. This is the same 32-bit assumption I am removing from the enumeration code and the wininet declarations, where handles and buffers become IntPtr.

I'll keep the pointer as an IntPtr and step it with IntPtr.Add. That keeps the loop structure intact. Marshal.Copy into headerInfo would also work, but the byte loop already handles a zero size, leaving an empty array and reading nothing, so I'm leaving it. A test should construct an entry with a non-trivial header and check that the bytes match, and should also cover the zero-size case.